The account-statement code in the MnThsel form still calls helper names that the rest of the project no longer uses: the date-filter builders, the number and integer parsers, the date format, the settings reader, the working-year value and the routine that displays the statement control. The shared module and the other forms have already moved to a common set of helpers. This form needs to use that same set so it builds and reads consistently. The opening-balance line, totals, discount, net figure and query text must not change.

This routine builds two queries against KASHF. Str1 covers the period up to the end date and Str2 covers the range, and each is prefixed with the working-company value and a date clause. From them it computes the opening balance and the debit, credit, discount and net figures. It does this through a set of helpers: Ltrs and LtrsBetween for the date clauses, Tafree to turn Compute results into Doubles, ToIntDef for the integer fields, Metnshkl for the date format, IniSet for the settings read, CompID for the year or company prefix, and SetLastEStm to install a fresh StatMent. The neighbouring forms and the shared module have already switched to ToDbl, ToInt, DateFmt and AppIni. This form has not, so it is now out of step.

The fix is a straight rename to the shared helpers, keeping every argument and every call site as it is. Ltrs becomes DateRangeFilter with the same prefix, from, to and boolean arguments. LtrsBetween becomes DateUpToFilter with the same three arguments. Tafree becomes ToDbl, and ToIntDef becomes ToInt keeping the default of 0. Metnshkl becomes DateFmt, IniSet becomes AppIni, CompID becomes WorkYear, and SetLastEStm becomes ShowControl. I could instead keep local wrappers under the old names that forward to the shared ones. That would leave two vocabularies for the same operations, though, and the other forms have plainly chosen to drop the old names, so I'm renaming in place.

Each rename only works if the new helper really behaves like the old one, and I still need to confirm that for a few of them. WorkYear replacing CompID matters most, because it is concatenated straight into Str1, Str2 and QryStr. If it holds a different value, every query filters differently. ShowControl also needs a look, to make sure it installs the new StatMent the same way SetLastEStm did. That is what keeps the reset-before-compute behaviour: if the routine fails partway, the screen shows blanks rather than the previous statement's figures. For DateRangeFilter, the True and False flag must keep its old meaning.

The parsing helpers have their own edge cases. Compute("SUM(...)") on an empty result gives DBNull, whose ToString is an empty string, so ToDbl must return 0 for that just as Tafree did. If it doesn't, the rule that drops the opening-balance line when all three totals are zero stops working. ToDbl also has to read the strings produced by FormatNumber, with their thousands separators, because CreditStr, DebitStr and BalanceStr pass back through it. ToInt must fall back to 0 when a combo box has no selected value or a text box is empty.

The rest of the routine stays as it is: the branches where Ch_Box with type "3" appends three blocks and type "4" appends one, the check that a start year before 1900 means no start date, the AppIni setting that decides where the credit comes from, and the clipboard branch when e is non-empty. Other code in the project that still uses the old names probably needs the same treatment. A project-wide search for Tafree, Ltrs, Metnshkl and SetLastEStm should turn up anything left over.

A test should pin the figures against fixed data. ACCD sums of 500 and 300 must still give KashfPar1 = 200. A discount of 10 on a credit of 1,200.00 must give 120.00 off and leave 1,080.00. Credits of 1000, debits of 400 and a discount of 60 must give a net of 540. The opening-balance line must be blank when all three totals are zero. A start year before 1900 must produce the fixed label with a blank date. Finally, the generated Str1 and Str2 text must match what was produced before the rename.